A schema's UpdateUri in the configuration has to be either a file that exists or a full absolute URI. A relative path to a file that does not exist yet, or an ordinary path text, makes startup throw. It should be accepted and treated as a local file path.

Right now the loop over AmalgamationSection.Instance.Schemas turns schema.UpdateUri into a file URI through Path.GetFullPath only when File.Exists returns true. Every other value goes to the Uri constructor, which throws when the text is not an absolute URI. That means a relative path such as a sibling folder, or a path to a file that is created later, fails with a UriFormatException instead of resolving against the working directory. I'll widen the condition so the file branch also applies when Uri.TryCreate with UriKind.Absolute fails. That way anything that really is an absolute URI, such as a web address or an existing file URI, keeps its current path. I'm not replacing File.Exists with a TryCreate check alone, because a rooted Windows path like C:\x parses as an absolute file URI anyway. Keeping File.Exists first leaves existing files handled exactly as they are.

One edge case remains. Path.GetFullPath can still throw on text that contains invalid path characters, but that is an honest configuration error. Tests should cover three cases. A relative path to a missing file should become a file URI with an absolute path. An http URI should pass through unchanged. An existing file should still map to its full path.